Saving the font settings crashes when one of the font, weight or style combo boxes has no selection at all. Today an empty box is treated as if an item were picked, and the save fails instead of going through. An empty box should behave like the existing "nothing picked" case: the field keeps its current font family, weight or style, and the save completes.

For each of cboFont, cboWeight and cboStyle, the save code checks only whether SelectedValue is a string. A string means no item was picked, and the field keeps its value. Anything else is treated as a C1ComboBoxItem, and its Tag is cast into FontFamily, Service.SystemDAS.FontWeight or Service.SystemDAS.FontStyle. A null SelectedValue is not a string, so it goes down that path. The `as` cast gives null, and reading Tag on it throws a NullReferenceException. So a combo box with nothing selected crashes the save, even though it clearly means "no choice made", just like the string case.

The smallest fix is to add a null check before the string check in all three conditions, so null falls into the keep-current-value path. I could instead switch to an `as` cast and skip the assignment whenever the item is null. That would also quietly swallow values that are neither strings nor C1ComboBoxItem, though. The comment above says those throw on the cast, and I don't want to change that contract here. A test should cover each box in turn. With SelectedValue null, the matching VisibleField property is unchanged and no exception is raised. With a string, the property is also unchanged. With a C1ComboBoxItem, the property takes the item's Tag.